The request helper that the bot client uses for its login and tutorial calls is being reworked. It no longer takes its old trailing option on posts, and the response wait now expects a yes/no flag where it used to take a number. The bot client still calls the old forms, so it breaks against the new helper. The bots should keep logging in and walking through both tutorial steps exactly as they do today.

Right now every request in the bot client calls WebClient.Post with five arguments, the last a literal false, then waits with WaitAPIResponse, passing a boolean, the integer 0 and true. Login passes false first, TutorialStep0 passes true and the second tutorial step passes false. The web client's signatures are changing: Post drops that trailing flag and the second WaitAPIResponse parameter becomes a bool. These call sites no longer match. I don't want to keep the old overloads around just for the bot. That would leave two ways to call the same thing, and the bot is only a thin test client, so updating its three call sites is simpler.

Before I swap 0 for false, I need to check in the new WaitAPIResponse that false gives the same behaviour the old 0 did. Otherwise the bot would quietly change how it handles a response rather than only how it compiles. Dropping the trailing false from Post also needs a look, so that the new default, or the removed option, does what false used to. The first and third WaitAPIResponse arguments and ErrorRetry.Infinite stay as they are. Other callers of Post and WaitAPIResponse across the project probably need the same update. A test should pin that a bot still goes from login through tutorialStep1 to done, and that a login reply with no "login" key still leaves it in login_wait.